The in-process test host that serves pages to the tests can only issue GET requests. That means page tests cannot submit a form or exercise postbacks, such as the settings page's OK button and its check that both URLs belong to web applications of the farm. The host should be able to send a form body as a POST, the way a browser would. Pages need to see the right verb, content type, body and paths so that postback handling runs as it does in production.

Today the host's Get takes only a URL. It builds a Request on top of the simple worker request and hands it to HttpRuntime.ProcessRequest. On the request side, the Request overrides only the server name, port, local address and the Host header, so every request goes out as a GET with no entity body. For a postback, ASP.NET needs the verb to be POST, a form content type and length, and a readable body. Without these, a page never sees Request.Form or its hidden __VIEWSTATE fields.

I'll give Get an optional form string. When it is present, its UTF-8 bytes become the request Body. The Body's presence drives GetHttpVerbName and GetPreloadedEntityBody, and IsEntireEntityBodyIsPreloaded always returns true. It also drives the Content-Type header, set to application/x-www-form-urlencoded, and the Content-Length header. Keeping the one method with a defaulted parameter means existing GET callers stay unchanged. I'm also overriding GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated from the absolute path. I expect the base class derives these from the page string alone, which probably yields paths that make a page's form action or postback target wrong. GetFilePathTranslated combines the app's physical path with the trimmed absolute path, and GetPathInfo returns an empty string.

One edge case: an empty form string still counts as a POST, because only null means GET. The tests should fetch a page first and collect its hidden __ fields. Then they post those fields back with the user's input and assert on the result. For example, an invalid ShortUrl should return the "Both URLs must be addresses of web applications of this farm." message, and the stored DefaultShortUrl should stay unchanged.